When an account's TYPE has no matching area (for example a teacher created through the admin Professeur page), signing in still sets the auth cookie and redirects to a home page that doesn't exist. Such accounts should stay on the login form, not signed in, and see a clear error message.

Right now the POST Index action finds the account in PersonneView by LOGIN and checks the password with Functions.verifHash. On success it calls FormsAuthentication.SetAuthCookie and then RedirectToAction to home/Index in the area named by compte.TYPE. Nothing checks that such an area exists. A TYPE with no area still gets a cookie and a redirect to a dead route. Also, the "Login ou mot de passe incorrect" error is added after the if block with no else, so it is reached on every path that doesn't return.

I'll resolve the URL first with Url.Action. It should return null when no route matches the area, so probably that is enough of a check without keeping a separate list of areas. Only when the URL is non-null do I set the cookie and Redirect. Otherwise I add "Aucun espace pour ce compte" and fall through to return View(personne). The credentials error moves into an else, so a valid account never sees both messages. The test creates a professor named Claire Simon with password pr1 and signs in as CSimon. It then asserts a 200 response, the new message, the password field still on the page, and no .MONOAUTH cookie in the response headers.